The sync actions in DeviceController are hard to read because their local variables have meaningless names: `xy` for the tag lists, `s5` for the contact–tag link lists, and `yi` and `r9` for the wrapper objects handed to `Json`. Each action does the same copy-into-a-list-and-return job, but the names hide that pattern and make the methods look different from one another. I want these locals to have names that say what they hold, used the same way across all the actions. Behaviour and the JSON each endpoint returns must not change.

Each of these controller actions has the same shape. It parses the incoming string `i` into an int `uid`, fetches rows through `c` (for example `getallctag` or `getallftag`), copies each row into a fresh object inside a local list, and then either returns that list as JSON or wraps it in a sync type such as `userctagsync`, `userftagsync`, `contactctagsync` or `getdbb` first. When the list is empty, some actions return `Json(false, ...)`. The locals are named `xy`, `s5`, `yi` and `r9`, and none of those names tells a reader what the value is. Because the naming varies from method to method, the near-identical methods look unrelated, and comparing them takes more effort than it should.

This is a rename and nothing more. The user tag lists (`List<userCTag>` and `List<userFTag>`) become `tags`. The `List<contactCTag>` that pairs contacts with tags becomes `links`, since every entry carries both a `uctid` and a `cid`. Every wrapper object passed to `Json` becomes `rt`. That matches the name the `userctagsync` and `userftagsync` actions already use, so `rt` is the existing convention rather than a new one. I don't plan to pull the copy loops into a shared helper. Those loops differ in element type and field names, a helper would alter structure and not just readability, and the rename should stay easy to review on its own.

Scope is the main risk. Every name I pick has to be free in its scope. In the contact–tag actions the loop variable is `c`, which already hides the class-level `c` used for data access, and there is an existing `l3` list. Neither `links` nor `rt` clashes with those. In the `getdbb` action I need to check that nothing else in that method already declares `rt`. The class fields `lt1` and `lt1f` stay untouched, because they are shared state and not locals. Renaming them would reach further than this cleanup should.

Behaviour must not change at all. The same objects get built with the same fields copied: `Id`, `cTagName` or `fTagName`, `uid`, `uctid`, `cid`. The `Count>0` checks stay the same. The `Json(false, JsonRequestBehavior.AllowGet)` fallbacks stay where they are. The JSON serializer works from object property names, not local variable names, so the response payloads come out byte-for-byte the same. I'll leave the surrounding whitespace and the odd indentation alone so the change stays focused.

Nothing else in the project should need updating. These are method-local names, and no caller or view can see them. Still, I should search for other actions in the controller that use the same throwaway names, so the convention ends up consistent everywhere and not just in these few methods.

For testing, the useful check is that each action's JSON output is the same before and after. That means one call with a `uid` that has tags, links or contacts, and one call with a `uid` that has none, to confirm the `false` fallback still fires where it did before. A compile is the main guard against a missed reference, because a leftover use of `xy` or `s5` would fail to build and would not slip through silently.